The roar can't be triggered from a gamepad, so controller players have no way to use it. Double-tapping the east face button should roar, and the roar should face the way the left stick points, locking onto a player in that direction just as the keyboard roar does.

The existing tests drive the mod only through the keyboard. Host.Frame presses or releases every Key and then ticks fixed update, physics, update and late update. Nothing in the harness touches a gamepad, so I expect the roar path reads only keyboard input today. I want a double tap of buttonEast to roar, counted with the same tap-timing logic the keyboard path uses rather than a separate timer. Facing should come from leftStick, probably with stick Y mapped to forward Z. If the stick is centred, facing should fall back to the current behaviour. If no gamepad is connected, the mod has to skip the pad without throwing.

In Host.Frame I'll apply key state before calling Time.Advance. That way the keyboard and a pad pressed just before the call are both in place when the step begins, and a tap isn't stamped one step late. ModTest should also clear Gamepad.current so one test's pad can't leak into the next. The test puts a beast named "Front" at z=8, holds the stick up, and alternates press and release of buttonEast over four frames. It then checks that the log reports facing taken from the stick and a lock onto 'Front' in front.